In the method that builds the room occupation statistics image, the per-interval percentages are held in a variable called `result1`, which says nothing about what it holds. Readers should be able to tell at a glance that these are occupancy percentages passed to the drawer.

The code turns log items into occupation intervals with `intPre.ProcessLogs`. It then calls `processor.ProcessToPercents` with the room's PC count from `GetPcsCount(roomId)`, stores the float array in `result1`, and passes it to `drawer.DrawStatistics` along with the configured width, height and the from/to range. The name `result1` hints that there was once a second result, and it hides what the array means. Renaming it to `percents` matches the method that produces it and the image it feeds, so the local reads better without adding a comment.

This is a pure local rename with two uses, the assignment and the `DrawStatistics` argument. Nothing else in the file or project needs to change. The behaviour of the method, including the byte conversion of the image, stays the same. The existing comment about a zero divisor for rooms with no workstations describes a separate concern that still needs its own look. It is out of scope here. Existing tests of this path should pass unchanged, since nothing observable changes.